When a data budget is renewed or edited, for example with a raised allowance, the process can stay blocked by the firewall even though it is now under its allowance. The renewed budget should also keep its original billing period. Unblocking should happen immediately.

Right now, when a rule is saved and a budget with the same identity already exists, the engine copies over RuleId and ConsumedBytes but not PeriodAnchorEpoch. A renewal therefore probably resets the period anchor and moves the reset date. It then recomputes CurrentlyBlocked as ConsumedBytes >= ByteAllowance and pushes a block rule when that holds. There is no reverse path: if the allowance is raised above consumption, the flag turns false, but the firewall rule that an earlier block installed stays in place.

I carry PeriodAnchorEpoch over alongside the consumed bytes. Before overwriting, I look up the prior entry in _budgetsById and check whether it was blocked. If it was, and the new rule is not blocked, I call _firewall.DeleteRuleAsync using the binary's file name and path, mirroring how the block is set. I only delete on that transition so I don't touch unrelated firewall rules. This stays fire-and-forget, like the existing SetRuleAsync call. A test should raise the allowance on a blocked budget and assert that the delete happens and that the anchor is unchanged.